Two test classes each script the same steps to set an image over video: they answer the "Add image over video" dialog by picking a file, pressing Browse... and then Close, and click option4. We want one shared, user-like way to do this, so the tests stay short and consistent.

Right now ConvertTests and OverlayTests each repeat the same block. It calls Answer with the dialog title "Add image over video". The handler calls Pick with the logo path, then presses "Browse..." and "Close" on the dialog. Then it calls form.option4.PerformClick() to open the dialog. If the dialog ever changes, both copies have to be edited the same way. The Host module already holds the shared helpers, including Answer, Pick and Press, so a helper taking the form and the image path belongs there beside them. I am keeping the sequence exactly as it is, with Answer registered before the click, because the dialog is probably modal and the handler must be waiting when it opens.

Both call sites then shrink to a single call. OverlayTests still clicks option3b first and asserts afterwards, and those steps stay outside the helper. The existing tests are the check: ConvertTests still checks the overlaid frame. OverlayTests still checks the IMAGELINK setting and that option4 is checked. No new test is needed, since behaviour is unchanged.